The help hint in the place-items game is broken. The phantom sprite that should glide onto the correct target slot stops at an offset point under this item's parent instead of on the target. Players who ask for help should see the ghost end exactly on the target.

Right now the phantom is a copy of this item's "sprite" child. It is parented to transform.parent and then tweened with DOLocalMove to (0, 0, -0.1). A local move like that only lands on the target when the phantom and the target share a parent, and the existing comment says as much. In practice the phantom ends at the origin of this item's parent, so the hint points nowhere useful. I'm reparenting it to target.transform. That makes the local destination mean "just in front of the target" whatever the scene hierarchy is.

The other fix would be a world-space DOMove to target.transform.position. It would work too, but a child of the target stays attached if the target moves and is cleaned up with it. Reparenting happens only when _helpPhantom is null, so a cached phantom probably stays under the first target. If the target can change between help requests, I still need to check that. The rotation tween stays world-space and still matches the target. A test should confirm the phantom ends at the target's position, offset by -0.1 in local z.